The template-matching code in LogRepositoryObject casts `t.Type` to `TemplateTypes` every time it checks whether a template is a log consolidation or SNMP trap consolidation template. The casts are probably redundant, since the property already appears to carry the enum type. They add noise, make readers wonder whether `Type` holds a raw integer, and can hide a real type mismatch if the property ever changes. I want these checks to read cleanly, with behaviour unchanged. The same cleanup of unneeded casts is being done across the related log-reading code.

Each method in this file that walks a host's assigned template tree checks the template's kind. It gets the tree from `HostsObject.Instance.GetAssignedTemplateTree(host)`, then compares `(TemplateTypes)t.Type` against `TemplateTypes.TemplateLogConsolidation` or `TemplateTypes.TemplateSnmpTrapConsolidation`. One place switches on the cast value instead. If `TemplateModel.Type` is already declared as `TemplateTypes`, the cast does nothing at runtime. It only suggests to the reader that a conversion happens. I should confirm the property's declared type before removing anything. If it turned out to be an `int`, taking the cast away would stop the equality checks from compiling and would turn the switch's enum case labels into errors.

I could leave the casts for safety, or add a helper like an `IsLogConsolidation` extension. Neither is worth it. The casts give no safety if the type already matches, and a helper adds an abstraction for a one-token comparison. Taking the casts out makes the compiler check the enum type directly. That is better than a cast that would quietly accept an integer and hide a mismatch if the property's type ever changed. The same reasoning applies to the related changes elsewhere: the `(CBEventLogEntry)logEntry` casts before `logEntries.Add`, `(int)period.Days`, and `((int)count).ToIntegerString()`. Each should be dropped only where the operand already has the target type. This is worth checking for `count` in particular, because a narrowing conversion from `long` would change overload resolution.

There are few edge cases. The switch keeps the same case labels and the same casts of `t.TypeModel` to `LogConsolidationModel` or `SnmpTrapConsolidationModel`, so the branches chosen stay the same. The Eventlogs, GraphAuditLog and syslog filtering inside the blocks is untouched. Templates of other types are still skipped, as the comments say.

No new test is needed for behaviour. The existing tests that resolve consolidation templates for a host should still pass. One that returns mixed template types and checks that only consolidation and SNMP trap templates are selected would pin the behaviour down. The main check is that the project builds without new warnings.